Two comments in the LevelOneTests tests begin with "Issue 4:". That tag points at a tracker entry the code does not explain, and it will mean nothing to a reader once the issue is closed. The comments should say only what the tests check.

In LevelOneTests, the comments in Job09_DeathBeforeAnyCheckpoint_ShowsTheLoseScreenAndTakesTheSuperCoinBack and Job13_WinCheckpointShowsTheWinScreen_ClosesTheVignette_LoadsLevelTwo_AndClearsTheSavedCheckpoint start with "Issue 4:". The rest of each comment already says what matters. In Job09, the super coin's 10 come off the HUD, not 1. In Job13, the win screen shows and a finished level starts again at its start. The issue number adds nothing lasting, and the reference goes stale once the tracker moves on.

I will drop the prefix, keep the rest of each sentence word for word, and capitalise the first letter. I will not rewrite the wording more broadly, because it already matches the assertions, such as the "10" expected in CoinsText. Neither test changes behaviour, so no new test is needed. Other test files may use the same "Issue N" style and probably deserve a quick look, but only these two comments change here.